The Metting application service (and, alongside it, the TchDisc and EduTraining export paths and the Excel cell reader) carries small pieces of awkward code that make it harder to read and do needless work. MettingExtensions helpers are called as plain static methods, with the entity passed explicitly each time. The Excel export methods wrap an already-mapped list in a fresh copy before handing it to the exporter. The goal is a behaviour-neutral cleanup so these paths read naturally and skip redundant allocation, with no change to what is stored, returned or exported.

Right now, the mapping overrides in the Metting service call MettingExtensions.SetJoinUsers, SetFlieModels, GetJoinUsers and GetFileModels in static form, passing entity as the first argument along with the "Flies", "Videos" and "CheckIns" keys and, for the getters, _serviceProvider. I'm assuming these are declared as extension methods on Metting, with the entity as a `this` parameter. If so, calling them in instance form, entity.SetJoinUsers(...) and so on, compiles to the same call and reads much better. I still want to confirm that MettingExtensions is a static class and that each of these methods has `this Metting` as its first parameter. If any of them doesn't, the instance-style call won't compile. The keys and arguments stay exactly as they are, including the oddly spelled "Flies" key and the SetFlieModels name. Renaming either would change stored data or the API, and that's outside this cleanup.

The second item is GetMettingsToExcel. It builds new List<MettingDto>(ObjectMapper.Map<List<Metting>, List<MettingDto>>(entities)). The mapper already returns a List<MettingDto>, so the outer constructor only copies it. Passing the mapped list straight to _mettingExcelExporter.ExportToFile gives the exporter the same elements in the same order. The only difference is that it's the mapper's list instance and not a copy. Nothing in between holds on to or mutates that list, so dropping the copy is safe. I'll apply the same change to the TchDisc and EduTraining export methods so all three services match.

In the Excel helper that reads string cells, the code already holds the cell (it calls cell.SetCellType when a cell type is supplied). It then reads the value again through worksheet.GetRow(row).GetCell(column).StringCellValue. Reading cell.StringCellValue directly avoids the second lookup. This is only equivalent if cell was fetched from that same row and column earlier in the method, so I need to check where cell is assigned before relying on it. If cell could be created fresh when missing, reading from it is no worse than the old path.

Since none of this should change behaviour, the existing tests for the Metting create, update and get flows and for the three Excel exports should pass unchanged. A useful test would create a Metting with join users and record, video and check-in files, then read it back and assert the DTO lists round-trip intact. Another would assert that the exported file includes every row from the filtered query.